A document whose asset bundle download fails, or returns something that is not a bundle, never reports that its bundle downloads are finished. isFinishedDownloadingAssetBundles stays false and readiness stays blocked, so one bad URL can hang a document. It should count as finished once every requested download has ended, whether it loaded or failed. The ready check's profiler sections also get out of balance when items are skipped or not ready. And disposing an element can drop another element's id from the lookup table. All three need fixing.

In the bundle download callback, remainingBundleDownloads is decremented only inside the branch that handles a returned bundle, after loadAssetBundle and adding the name. A null bundle skips it, and AssetBundleDownloadFailed only bumps failedBundleDownloads. The count therefore never reaches zero after a failure, which blocks isFinishedDownloadingAssetBundles and ForceReady. I will move the decrement out of that branch so it runs once per completed download, and decrement in the failure handler too. The summary on isFinishedDownloadingAssetBundles then needs to say the downloads have ended, loaded or failed, not that all arrived. failedBundleDownloads still records failures for anyone who needs to tell them apart. A test should request one missing URL and one file that is not a bundle, wait for the failure message, and assert that isFinishedDownloadingAssetBundles becomes true.

The ready-check loop opens a profiler section per item, probably at the top of the loop. The disposed and dataset branches `continue` without calling P.F.End(). The not-ready branch calls End twice and then reaches the normal End, so Ends outrun Starts. I will call End before each `continue` and drop the extra pair, so every path closes exactly its own section and the outer "Check Ready" section is closed only after the loop.

On disposal, the Element branch walks elementsById.Values and removes theId.id at the first wrapper whose isGood is true. That is almost any live entry, so it removes the id even when the table holds a different element under it, for example after an id was reused. I will compare the wrapper's component with obj and remove the id only on a match. Checking only the entry under theId.id would be cheaper, but the match on identity is the real requirement. The WeakDocumentComponent-to-Component conversion used for the comparison probably needs a quick check to confirm it yields the wrapped object.